Pressing OK on this documentation screen should open the all-documentations list. The form is being addressed under an old namespace, TorlaLin.Forms.Settings.Hardware, where it no longer belongs. The reference needs to follow the form's current home so the project builds and OK still opens the list.

Right now OKButton_Pressed creates AllDocumenationsForm from TorlaLin.Forms.Settings.Hardware and passes it mainMenuForm. It then sets Visible to true and calls Activate. Several forms are being reorganised into namespaces under ZalriVia.MainMenu. The documentation list now belongs under ZalriVia.MainMenu.ZalriVia_GPS_Digging.Projects.Documentation. That matches how this handler's own namespace, TorlaLin.Forms.Digging.Documentation, groups documentation with digging projects. The old hardware-settings path was probably a leftover.

The other call sites being moved, such as UseBucketForm and MeasureSettingsForm, are either fully qualified or picked up through new using directives. I keep the fully qualified name here because a using might pick the wrong form if an AllDocumenationsForm still exists under another namespace. I keep the misspelled class name as it is, since renaming it would spread. The constructor argument and the show-and-activate order stay the same. Any other places that still use the old namespace need checking. A smoke test should press OK and confirm the list form opens and is active.